The trend-pane tests keep a private helper that finds a ribbon tool on the main window by its visible text. The report test now needs the same lookup to click "Report Wizard" on the running program. Copying the helper into each test class would let the copies drift apart. The lookup should live once, in the shared static test support class that already holds Frame and Receive, and take the window as an argument so any test can use it. The trend tests should keep behaving exactly as they do now, only calling the shared version.

In the trend tests, the private Tool(text) starts at _frame. It takes the single TabControl, walks every TabPage, collects the ToolStrips on those pages and their items, and returns the single item whose Text matches. Both tests here use it to click "Delete Item", "New Trend" and the localized "MenuGraph_Graph_Add" entry. Because the helper reads the test's own _frame field, no other test class can use it. The report test now drives the real MainFrame through StartProgram and needs that same lookup for "Report Wizard".

I'll move the helper unchanged into the static Line class as a public static method, Tool(MainFrame frame, string text). Line already supplies Frame, Receive and StartServices, so it is the natural shared home. Line will need System.Linq, System.Windows.Forms and TalbeNia.View for the types it uses. I thought about an extension method on MainFrame. But the other helpers in Line are plain static calls brought in with `using static TalbeNia.Tests.Line`, and explicit frame-first calls keep that style. In this file I'll add that using-static, delete the private helper, and change each call to Tool(_frame, ...). The arguments and the Single-by-text behaviour stay the same, so a missing tool or two tools with the same text still throw just as they do now.

While removing the helper I'll also fix the doc comment on SaveLayout. Its summary block is never closed. Once the helper above it goes, that summary is the first comment left in that spot, so it should end properly.

No new test is needed for the helper itself. The two trend tests that click tools through it should pass unchanged, and that is enough to show the move kept the behaviour. The report test is the first caller that passes a frame other than _frame, so it also checks the new parameter.